The ranking data source does not build: the refresh code checks and uses a "selected rank results" value that the class never declares. I want it to compile again so that extrapolated rows refresh for the selected ranking lap, and are left alone when nothing is selected.

During a refresh, each driver row is checked. If the range is not manual, something is selected, extrapolation is shown, and `_rankResultsPreviousRefresh` already holds that driver's id, the code calls `UpdateExtrapolatedRowsValues` for the driver. That condition reads `_selectedRankResults`, but the class has no such member, so the code cannot compile. The null check shows the intended meaning: the value may be unset, and unset means no lap is selected. So I will declare it as a private nullable int next to the other private fields. I prefer that to a plain int with a sentinel, because the existing guard stays correct as written.

`UpdateExtrapolatedRowsValues` probably takes a plain int, so the call has to pass `.Value`. The guard makes that safe. Something still has to assign the field when the user picks a ranking lap. I need to check where that happens. A test should cover three cases: with no selection, no update happens; with manual range on, no update happens; otherwise, the update runs with the selected number.